When a leaf is selected in the channel parameter tree, by a click or by tree selection, the leaf's selection reaction runs while the view model still reports the previously active item. The active item should already be the newly selected leaf when the leaf reacts, so everything downstream sees a consistent selection.

Two handlers here react to a leaf being chosen. One is the click path, which reads the leaf from fe.DataContext. The other is the tree's selection-changed path, which reads it from e.NewValue. Both call leaf.OnSelectedItemChanged() first and only then _viewModel.UpdateActiveItemViewModel(leaf). Whatever OnSelectedItemChanged does probably reaches back into the view model or the host and expects the active item to be current. Because of this order it sees the old one, or none on the first selection. The fix is to swap the two calls in both handlers so the view model records the new active leaf before the leaf announces its selection. I am not changing what either method does internally, since the order is the only thing that is wrong.

Both handlers have to change together. Otherwise a click and a keyboard or programmatic selection would behave differently. A null or non-leaf item is still skipped by the existing check. A test should pin down that the active item is already the new leaf when the leaf's selection reaction runs. Leaves hold a WPF Color and so do not load under Mono, which probably means this can only be checked on Windows or by hand.